When the reporting service can't be reached, submitting a bug or feature report from the SubmitReport form should still close the form with DialogResult.OK. Nothing should be filed, and the user should not be stuck on the dialog or hit an unhandled failure.

The submit handler, ButtonSubmit_Click, posts the report to the address resolved through ServiceAddress, which a test can override by setting the environment variable named by ServiceAddress.EnvironmentVariable. Today the handler probably doesn't guard the network call. A refused connection would then escape the handler or leave the form open without a DialogResult. I'd rather catch the connection failure around the send and still close with OK than add a reachability check before sending, since a check adds a round trip and still races with the real request. Catching it also covers servers that go away mid-request. Whether the user gets a note about it still needs a look.

The existing test needs a case in the middle. It points the variable at 127.0.0.1 port 1, where nothing listens, submits a Bug titled "Offline", and asserts DialogResult.OK. Then it restores Server.BaseUrl. The later checks on Tickets, such as tickets[0] being Ada's bug report, look only at the first ticket and do not pin down that the unreachable submission filed nothing.